In the manifest-loading code, the value returned by ProjectModel.ManifestPath is stored in a local called "name", yet it is a full file path used with File.Exists and File.ReadAllText. The misleading name makes the sidecar lookup harder to read and maintain. It should be clearly named as a path, with behaviour unchanged.

Right now the method gets the document's Database, calls ProjectModel.ManifestPath(db) and keeps the result in a local called name. If it is null the method returns null. If File.Exists reports the file is there, it reads the whole file and passes it to ManifestJson.Parse, and a non-null result is returned. Any exception is swallowed, and the code falls back to locking the document and rebuilding from the host NOD. The local is only ever used as a filesystem path, so "name" reads as if it were a manifest or file name. That is the whole problem: nothing here is broken.

I am renaming the local to path at its declaration, the null check, the File.Exists call and the File.ReadAllText call. Nothing else changes: not the control flow, the comments, the catch, or the fallback. I will check that no other local or parameter named path is already in scope in this method, or the rename will not compile. A behavioural test is not really needed. Existing tests for the sidecar hot path and the NOD fallback should still pass as they are.